The image-filter partial class does not build cleanly. Its static constructor fills three colour matrices and several other static fields under names that do not line up with the fields the rest of the class declares and uses. As a result the monochrome, sepia and invert matrices end up defined twice with separate initial values, and some fields the constructor relies on are never declared. Each of these values should have one declaration and one place where it is set.

The static constructor builds the three ColorMatrix-layout arrays (greyscale weights 0.299/0.587/0.114, the sepia weights, and the −1 diagonal with a row of 1s that maps each channel c to 1 − c). It stores them in iIEG, fIEP and mIEb. The filter code reads MONOCHROME, SEPIA_TONE and INVERT_COLOURS instead, and those are readonly fields with their own inline initialisers in another part of the class. The constructor also assigns LInc, SInd and VInX, which are not declared anywhere. I want the constructor to be the single source. So I point the three assignments at the named readonly fields and remove their inline initialisers. I also declare LInc, SInd and VInX as private static readonly with the types the constructor assigns. A readonly static can be set in the static constructor of any part of a partial class, so this is legal. I do the same for the leading-byte patterns (BMP, GIF87a, GIF89a, JPEG, PNG, RIFF): they keep their declarations but lose their initialisers, and the constructor sets them.

FnVZ is declared as a nullable object that nothing assigns yet, because IsUnassigned reports on it. I only check that it compiles and is null by default. I still need to confirm that the matrix rows outside the visible snippet match the old inline values. A test should pin the matrices: greyscale keeps white as white, invert turns 0.2 into 0.8 and leaves alpha alone, and the byte patterns are non-null with the expected lengths.